Tapping an entry in the yellow-pages list, or a pin on its map, should open the view that fits the entry, but today the navigation targets are named after the old request functions. A plain entry or pin should open the entry's detail page. A municipal business should open its business detail. An entry with a branch id should open the list of that branch's entries. An entry whose type id is above 2 should open the list of entries of that type, not a search. The list tap and the map pin should lead to the same place.

In DoSwitchContent the view starts from ItemTappedFunction(), which returns getGelbeSeite, and then looks at the tapped gelbeseiteItem. IsGmdbetrieb selects getGemeindebetriebe. Failing that, a BranchenId other than Int32.MinValue and 0 selects getGelbeSeiteBranche. Failing that, a non-empty TypId is parsed with Int32.TryParse, and a value above 2 selects Suche. The map pin's ClickActionData hardcodes getGelbeSeite as well. These values describe server requests, not the view that should open, and the type case goes to a search rather than to the entries of that type.

The other views are moving to target functions named after the view they open, such as GelbeseitenList, ImmobilienView, VeranstaltungView and PoiView. So I keep the decision order and the guards exactly as they are, and only change what each branch assigns. The default and the map pin become WebDetail, a municipal business becomes Betrieb_Detail, and both the branch case and the type-above-2 case become GelbeseitenList. I am not adding a separate list target for types. The list loader probably tells branch and type apart from the SourceItemData it receives, and that still needs a look. I also update the comment so it says what each case opens.

Edge cases stay as they are. A BranchenId of 0 or Int32.MinValue falls through to the type check. An empty TypId keeps the default. A TypId that fails to parse sets typId to 0 through TryParse, which is not above 2, so the default applies, and so do type ids of 1 or 2. The map pin must use the same default as the list tap, or the two entry points would open different views.

The code that turns LoadContentEventArgs.TargetFunktion into a view probably needs to handle WebDetail, Betrieb_Detail and GelbeseitenList for this item type, and I still need to check that. A test should tap items with IsGmdbetrieb set, with a valid BranchenId, with TypId "3", with TypId "2", with TypId "abc" and with nothing set, and check that each one gets the expected function. It should also check that the map pin's ClickActionData carries WebDetail.